The level generator's path-building code is hard to read and maintain. Local variable names are misspelled ("isPathIntesect", "pasth"), and the cap on restarts when a path cannot be built is a bare 100 that appears in more than one generator. I want the names fixed so they say what they hold, and the restart limit defined once under a clear name and shared across the generators. Generation behaviour must not change.

In the path-creation loop, each candidate step calls IsPathsContainPos and stores the result in a local named isPathIntesect. That local then drives three decisions: whether an intersection with a path is allowed, whether a mid-path crossing increments curCollisions, and whether an obstacle may be placed. IsPathsContainPos itself builds a collection of every path except the current one and calls it pasth. From that it takes the end cells and drops them, along with any Teleport cells, before testing for pos. The misspellings make the logic harder to follow. I rename them to isPathIntersect and otherPaths; both are purely local, so nothing outside changes.

When continueCreate is false, the code compares createPathAttempts against a literal 100 and logs "The path has not created" before giving up. Another generator has the same check, so I replace both literals with MAX_CREATE_PATH_ATTEMPTS. Where that constant is declared, and whether each class can reach it, still needs a look. Its value must stay 100 and the comparison must stay >= so the give-up point does not move. The other generator's comment still says "100 restarts", which is fine while the value holds. I leave the differing log levels (warning here, error there) as they are, since that choice is out of scope for a rename.

There is no logic change. A test should pin down that generation with a fixed seed produces the same paths and collision counts as before. It should also check that generation still stops after the same number of failed attempts.